Importing HTML that references XML files or stylesheets which link back to one another never finishes: a stylesheet that @imports a sheet that imports it back, or an XML file that links to another XML file that links back, makes resource collection go round the loop until it fails. Such mutual references are legitimate in real content. The import should complete, bring in every file in the cycle once, and place and rewrite references exactly as it does for non-circular links.

While collecting links, when the importer meets an XML or linked topic that is not yet in `ret`, it loads it into an `HtmlDocument` and calls `CollectResources` on it. Only after that call returns does it `AddUnique` the file into `ret`. `CollectStyleSheetResources` works the same way: it walks `CssLinkManager` links and, for stylesheet links, follows them too. The duplicate check `ret.Contains(resource)` therefore never sees a file whose own links are still being gathered. When A links to B and B links back to A, the walk re-enters A, then B, and never stops.

I plan to keep a list, `mFilesBeingFollowed`, of the files whose links are being collected at that moment. Each file is added just before its links are followed and removed afterwards. Any link to a file in that list is skipped. I am choosing this over a global visited set because it only cuts true back-edges. A file reached from two separate branches is still collected in each, and `AppendUnique`/`AddUnique` merge the results as before. For stylesheets I add the sheet on entry to `CollectStyleSheetResources`, which also covers a sheet importing itself. The skipped back-link is not lost: the outer level still adds that file to its results once its own walk returns. The `Tag` recording the referencing file, which `OrderResourcesForProcessing` depends on, is still set by the first visit.

Tests should make `base.css` import `s.css` back and still expect the usual output. They should also add a `back.xml` that links to `list.xml`, and assert that `back.xml` is imported and that `list.xml`'s rewritten `href` is unchanged. Whether a linked topic that points back to the top-level topic being imported is covered probably needs a separate look.